The Retry command's can-execute handler is misspelled as RetryCommandd_CanExecute (with a doubled "d") in this dialog view model and in several sibling view models. The name should match the other command handlers, so the code reads consistently and is easy to search.

This view model wires each dialog button's RelayCommand to a pair of private handlers named after the command, for example OkCommand_Execute and OkCommand_CanExecute. Retry is the only exception. Its can-execute handler is spelled RetryCommandd_CanExecute, and the constructor passes that misspelled method to RetryCommand. It compiles and always returns true, so nothing is broken at runtime. It is still a naming defect, and anyone searching for RetryCommand_CanExecute will not find it. The same typo appears in several other dialog view models in the same namespace, so I am fixing all of them together.

The handler is private and referenced only from its own constructor, so renaming it in place is enough. I am not adding a shim or keeping the old name. In each class, the method declaration and the constructor reference have to change together or the build fails. Before finishing, I should search for any remaining RetryCommandd occurrences. Behaviour stays the same, because the method still returns true. A compile is the real check, though a test could confirm that RetryCommand.CanExecute still returns true.